Importing with an import code that has no template configured fails with a null-reference crash instead of a clear message. The empty list from the lookup passes the existing null check, and then `FirstOrDefault().TABLE_NAME` blows up. The error should say plainly that the table configuration ("tableData") is missing.

Separately, a foreign-key column that has no sheet column and only a fixed `COLUMN_VAL` cannot be resolved today. The fixed value should be used for the lookup, so every imported row gets the right key.

Right now the import fetches `HT_BASE_IMPORT_TABLE` rows by `IMPORT_CODE` with `ToList()` and then calls `Check.NotNull` on the result. `ToList()` never returns null, so the check can't fail. An unknown code then hits `tableData.FirstOrDefault().TABLE_NAME` and throws a bare NullReferenceException. Switching to `Check.NotNullOrEmpty` makes the guard do what it was meant to do, and it gives a message naming the "tableData" parameter. I'd rather reuse the existing Check helper than write a custom throw, so the wording matches other argument errors. The export path does the same lookup, so it needs the same fix, and tests should assert the "参数“tableData”不能为空" prefix for both import and export with a nonexistent code.

The foreign-key branch assumes every FK column reads from a sheet column. It indexes `rows[Column_Model.TEMPLATE_COLUMN_NAME]` in two places: the match loop over the cached `dtrs` lookup table, and the computation of `pValueTemp`. When a column is configured with only `COLUMN_VAL`, the template name is probably null or empty, and indexing the DataRow with that name probably throws before the existing fallback to `COLUMN_VAL` is reached. My fix guards both spots on `string.IsNullOrEmpty(TEMPLATE_COLUMN_NAME)`. The cache loop then skips matching, and `pValueTemp` starts as null, so the existing fallback supplies the fixed value and the FK query runs against it. This is simpler than adding a separate code path for fixed-value FKs.

One edge case is the second row. With no cache hit, each row re-queries the FK table instead of reusing the first lookup. That is correct, just a bit redundant. A test should configure `ORG_CODE` with `COLUMN_VAL` "二车间", an `FK_TABLE_NAME` and an `FK_WHERE`. It should then import two rows and assert that both resolve to the same org code, which covers the repeated-row path.